The serializer's map-reading loops are hard to follow. Each iteration builds a throwaway default pair and passes it through several redundant locals before it reaches the pair overload of Read. I want these loops simplified so they read clearly, with the same deserialization behaviour for dictionaries of pairs.

Inside the do/while that reads repeated map entries, the loop declares a default KeyValuePair<int,int> named tmp, copies it into token, and hands token to MnMSerializer.Read. The copy and the call happen between StartSubItem and EndSubItem, though tmp is declared before StartSubItem. The returned newItem is then stored into oldVal by key. The temporaries never carry state, because each one is a fresh default value made on every pass. The comment about re-use during repeated items therefore explains nothing real. I'll pass default(KeyValuePair<int, int>) straight into Read and drop tmp and token. StartSubItem, EndSubItem, the indexer assignment and the TryReadFieldHeader loop condition stay as they are.

The same pattern shows up in the other serializer file's dictionary loops, so I'm cleaning those up the same way for consistency. There the aliases of the dictionary and of value go away and the comment wording changes to match. A test should feed a stream with repeated map entries, including a duplicate key and a dictionary that was already populated. It should check that later entries overwrite earlier ones exactly as before.